The model version gates compare "Version" strings alphabetically, so something like "2.10.0" counts as older than "2.9.0" and gets wrongly upscaled or downscaled. Version checks across the component models should order versions numerically, part by part, so that version handling stays correct.

In this file, Upscale and Downscale decide whether a document is already at or above CurrentVersion by calling string.Compare(version, CurrentVersion). That is a culture-sensitive text comparison, so multi-digit parts sort wrong. A "2.10.0" document would look older than "2.9.0" and get pushed through conversion again. The same pattern repeats in many sibling model classes, so I want one shared numeric comparison in Crestron.Utilities.VersionComparison, exposed as a string extension, version.Compare(other). It reads naturally and can replace each call in place. Parsing each part inline, or padding the strings, would spread the fix thin and be easy to get wrong.

Upscale here currently checks only version != null. An empty string would then reach the comparer, so I'm switching it to !string.IsNullOrEmpty, matching Downscale and the other models. An empty Version now goes down the conversion path, as missing does. The comments in sibling files that describe "plain string comparison" or "sorts below" need rewording. Tests should cover "2.10.0" against "2.9.0", equal versions, lower versions, and an empty or missing Version in both directions.